Real-money items in the store's Crystals section don't show the prices the biller reports. Players should see the store's localized price string on each item, for example "$9.99" for the 100-gem pack. That way what they're shown matches what they'll actually be charged.

Right now UnibillHelper's ready callback only sets billingInitialized and logs the state. Nothing carries the biller's per-item localizedPriceString to the store panel, so the real-money buttons probably show a fixed or empty price. The biller is the one place that knows the localized price, so I'll collect a product id to price string map from Unibiller.AllPurchasableItems when it reports ready. I'll hand that map, plus whether initialization succeeded, to NewStoreScreenPanel through a new UpdateUnibillPrices method. Passing the success flag lets the panel handle a CRITICAL_ERROR state itself, rather than the helper deciding what to show. The panel keeps the map as prodIdToPriceString and refreshes the item buttons. That panel work and the test-side biller setup still need doing and checking.

In StoreTests I'll add a test that opens the store, taps "Crystals", and checks both parts. The panel's map must hold "$9.99" for "gems100", and the Gems100 SimpleStoreItemButton's itemPrice text must also read "$9.99". The test should raise no exceptions before or after.